The link system screens are not pinned down by any scenario test, and the pre-battle link list has no way to ask whether a team slot takes a friend's monster. Two flows need to hold. In the link dictionary, each tab lists its bonuses with title, target, count and icon, a new bonus marks its tab, an empty tab says so, and a hidden bonus opens its hint. Before battle, each link shows its bonus and its monsters, and the dictionary can be opened from there. Regressions in either flow should fail a test rather than reach players.

The user data manager holds the team slots in mMonsterSlots and finds one with GetMonsterSlotByIndex, which compares the slot's index as a uint. It can also find a friend's monster by user id and monster id. It has no direct answer to whether a given slot is filled from a friend, though. The pre-battle link dialog needs that answer to decide which monsters go into a link row. Without it, the dialog either repeats the friend_user_id and friend_slot_idx check itself or leaves it out.

I am putting that check on the manager as CanUseMonsterSlotFriendMonster. It looks up the slot and returns true only when the slot exists, friend_user_id is not 0, and friend_slot_idx is at least 0. A missing slot then reads as "no friend" instead of throwing. A slot with friend_slot_idx of -1 also counts as not taking a friend's monster, even if a friend id is set. I could have let callers pass a plain int, the way GetMonsterSlotByIndex does. I prefer a small enum type for the slot index so that call sites say what the number is. It carries no members yet and is cast to int for the lookup. Whether callers elsewhere should move to it still needs a look.

The main work is the scenario tests, next to the existing ones that drive the game through GameSession and read labels by path. For the dictionary I go to the lobby and open DlgLinkSystem_Dictionary. From the lobby an NPC talk comes first, so the test checks its line and clicks BtnNext before anything else. After that it pins the first cell of the element tab: title "Twin Flames", target "Fire monsters", count "x 2" and the sprite name of its fire icon. It also checks that the element tab's badge reads "N" and that the notice text is set. Clicking the gender tab should leave no Cell_0 and show TxtEmpty, which covers the empty case. The hidden tab should list "Secret Pact", and clicking its icon should open the hint dialog with the bonus's hint text.

For the ready-to-battle dialog I build the data by hand rather than going through a real team. The test takes the first two of the user's own monsters and makes one available link bonus with uid 9501 holding both ids. It passes this with a slot of index 1 whose friend_slot_idx is -1. The dialog probably asks the manager about the slot through the new check, and the manager's own slot 1 may or may not match the data passed in. Either way the expected answer is "no friend", because a missing slot also returns false. So the row should show only the two owned monsters.

The row assertions pin the counts exactly. The title and bonus text come from the link, and there is no Hidden marker because this link is not hidden. There are two monster items, so monster_2 exists and monster_3 does not. There is one link between them, so link_1 exists and link_2 does not. These fence-post checks catch an extra or missing connector, which is the most likely layout bug when the item count changes. Last, clicking BtnDictionary should create the dictionary dialog, which ties the two flows together.

Both tests depend on fixture content: the link bonus with uid 9501, its texts and its icon name, and the hidden "Secret Pact" bonus with its hint. If that data lives in files I have not yet changed, I need to add it so the labels resolve. I also need to check that the dialogs exist with the child paths the tests use.